Editing a filter and saving it under the name of a filter that was deleted earlier in the session fails. Deleted names linger in the filter map until reload, so the save is refused as a duplicate. Renaming to a previously deleted name should just work.

When an existing filter is edited, the code writes FilterName and Description back into the selected DataRowView and then calls m_hashFilters.Add with the new name. The delete path removes rows from the table but leaves their names in m_hashFilters until reload; a comment there says this is deliberate. Add on a Hashtable throws when the key already exists, so editing a filter and giving it a deleted filter's name fails. It probably also fails when the name is left unchanged, since the original key is presumably still present.

My plan is to switch that call to the indexer assignment, m_hashFilters[propFilters.FilterName] = propFilters. It overwrites a stale entry and inserts a new one when the key is absent. I will keep the deleted-names behaviour and reword its comment to say that a rename replaces the stale entry. The old key from before a rename probably stays in the map, so that still needs a look.

Tests should cover three cases: deleting a filter and then renaming another to the same name, saving an edit without changing the name, and checking that the map then holds the edited object.